On a bill day when medicine costs nothing, paying all bills and then cancelling rent, support and gym one by one leaves the Pay all button stuck as "Cancel all". Once every real bill is unpaid, it should go back to offering to pay everything.

PayAllCancelButton only takes its "nothing is paid" branch, which starts by adding up the rent price, the rent debt and the other bills, when rent, support, gym and medicine are all unpaid. When MEDICINE_PRICE is 0, medicine is not a real bill, but its flag in m_Payed can probably still be true, for example if paying all marks it. In that case the branch is never reached again, and the button never resets after the player cancels the three real bills.

I could clear the medicine flag whenever the price is 0. But the check images and the polaroid may read that flag, so I'd rather not change what it means. Instead I'll treat medicine as unpaid for this check when it is unpaid or free. This keeps the behaviour the same when medicine has a price. A test should run a bill day with MEDICINE_PRICE at 0, pay all, cancel each real bill, and check that the pay-all text and money come back.